Leave requests and W2 document links send their dates formatted with the phone's culture. On a phone whose locale writes dates with another separator, such as dots, the server gets dates it cannot read. Dates sent to the server should always use slashes, whatever the phone's locale. The test suite also needs a way to exercise the app when the saved sign-in stops working on the server.

In BenefitsService and W2Service the dates are formatted with ToString and a custom pattern but no format provider. That means the "/" in the pattern follows the current culture's DateSeparator, so a dotted locale turns 01/01/2023 into 01.01.2023. I am passing CultureInfo.InvariantCulture in both places. That fixes the output at the call site without touching the user's culture, and unlike escaping the slash in the pattern, it also pins the month and day digits. Other services probably format dates the same way and still need a look.

To prove the fix, the test helper gets a DateSeparator scope. It sets CultureInfo.DefaultThreadCurrentCulture to an invariant clone with the given separator and restores the previous value when disposed, so the setting does not leak into later tests. The leave request test runs under "." and should still see the submission accepted. I am also adding EndSession, which clears the server's sessions and changes employee 501's PIN so the re-login fails. The punch and profile tests then check that a failed load shows its alert and that loading and refresh recover afterward.